The combat window for titan missions uses cryptic short local names: `si` for the special items in the loot chest, `sti` for each reward icon, `pn` for the planet number, and `go` for an instantiated hidden button. Readers have to trace each one back to its declaration to know what it holds, and `go` suggests a GameObject when it is really a `HiddenButton`. I want these locals renamed to descriptive names so the setup, scene-loading and button-placement code reads plainly. Behaviour must not change at all: same icons, same scene choice per planet, same button placement.

Three methods in this window rely on abbreviated locals. The setup code fetches `lootChest.SpecialItemsInChest()` into `si`. It then loops over it, taking a `RewardTierIcon` named `sti` from `rewardIconCollection`, adding it to `specialStuffLeft`, initialising it with the item and `lootChest.level`, and calling `RewardReceived()` when the item is already picked. `LoadMapLevel` copies `lootChest.planetNo` into `pn` and runs an if/else chain over 0 through 8 to pick a scene name, keeping "mission-mars" otherwise. The button placement code instantiates a `HiddenButton` as `go`, calls `Init(AttackAt, i)`, and sets its `RectTransform` anchored position from `WorldPosToUI`.

Nothing here is broken. The problem is readability. `si` and `sti` look alike and are easy to swap by mistake, and `go` is the usual Unity shorthand for a GameObject. That misleads here, because the code has to call `.gameObject` on it to reach the `RectTransform`. My plan is `specials` for the array, `icon` for each reward icon, `planetNo` for the planet number (the same name as the field it copies), and `button` for the hidden button. Each name says what the value is at the point where it is used.

I am deliberately keeping this a pure rename. I could replace the planet if/else chain with a lookup table or a switch, since several branches map to the same scene. That would change structure and mix concerns into a rename. The existing comment about planets outside 0 to 8 falling back to Mars also documents the current shape, so I leave the chain as it is. The misspelled field `hiddenButtomPrefab` is another candidate, but it is a serialized field. Renaming it could probably break its assignment in the inspector unless I handle that separately, so it stays out of scope.

For edge cases, I only need each new name to be free in its scope. The loop index `i` is untouched, `planetNo` as a local shadows nothing used in that method, and `icon` and `button` are declared inside their loop bodies. I should check that no field named `specials`, `icon` or `button` exists that the old code meant to reach unqualified. All of these are locals, so no other file needs to change.

Verification is behavioural equivalence. The chest icons should show the same count and the same received state for picked items. Each planet number from 0 to 8 should load the same scene as before, and any other value should still load "mission-mars". The hidden buttons should land over the same target positions and call `AttackAt` with the correct index. A compile plus a quick run through a mission is probably enough.